After the app restarts, a refused session (for example, tokens the server no longer accepts) does not end cleanly if a call recording was already uploaded to the company's only upload target. The restarted app has forgotten which targets the server set, so it treats every target as on. The recording then looks as if it is still waiting for a target the company does not use, and that holds up the logout. The operator should be sent to the login page with only the usual "session ended" warning.

Right now RecordingUploadService keeps the server's upload targets only in the in-memory `_targets` field. GetTargetsAsync reads them from "api/recordings/upload-targets" each time. When that call throws an HttpRequestException or a TaskCanceledException that is not a requested cancellation, it falls back to `_targets`. Before any successful read, GetWaitingAsync passes `true` for both platform and customer storage. Within one run that is fine. After a restart, though, `_targets` is null. If the server then refuses us, probably with a 401 that surfaces as an HttpRequestException, a recording that already reached the platform still counts as waiting for customer storage. HasAnyPendingRequiredUploadsAsync then returns true, and that probably keeps the refused session from ending quietly.

The fix is to keep the last targets across restarts. I plan to write them to SecureStorage after each successful read and load them in the catch branch when `_targets` is still null. The constructor gains a SecureStorage dependency, and its DI registration needs a look. I prefer this to treating every target as off when unknown. The "all on before any read" default still matters on a genuinely fresh install, where nothing has been read yet and no recording should be dropped silently. The in-memory value still wins over the stored one while the process lives.

The test should pin the whole path. A separate provider built from the same configuration logs in, places and ends a call with a recording file, and uploads it while platform is the only target. Then the tokens are revoked and MainLayout is rendered in the test's own context. It must land on "/login" with exactly one warning, "Oturumunuz sonlandirildi. Lutfen tekrar giris yapin.", and no upload-pending warning alongside it. Toasts may be raised from background threads here, so ToastNotification should move the list add and remove into InvokeAsync too, not only StateHasChanged.